When the target cache's service restarts, the bridge never reaches it again. Its client port goes down and comes back, but the bridge keeps using the cache handle it opened at startup. Operations queued after the restart never arrive, and count queries and active/passive switches fail the same way until the bridge itself is restarted. A restarted target should be picked up on the bridge's next operation, with no manual bridge restart. This matters because target service restarts are routine and the bridge is meant to keep replicating across them.

Today the class that holds the bridge's connection to its target treats IsInitialized as simply "_cache is not null". Once initialize() has connected to the highest-priority server that serves the cache, that handle is kept for good. Replicate and MakeTargetCacheActivePassive cast _cache to the client Cache and use it directly, and the count query reads _cache.Count. If the target's service drops its socket, the handle stays non-null but is dead. Nothing ever calls initialize() again, so every later operation goes to a lost connection.

My fix is to make IsInitialized also require that the client Cache reports IsConnected. Each entry point then checks IsInitialized first and calls initialize() when it is false. initialize() has to dispose the old _cache before building a new one, so a reconnect does not leak the dead client. Because it already sorts the configured servers by Priority and takes the first that serves the cache, a reconnect follows the same order as the first connect. I would rather reconnect lazily at the point of use than add a background watcher or reconnect timer. The bridge's operation loop already calls these methods, so the next operation is the natural moment to retry. This also keeps everything on the caller's thread. The count query wraps its work in a try/catch, so putting the check inside the try means a failed reconnect there ends up in the existing catch. For Replicate and the active/passive switch, a failed reconnect throws to the caller. I still need to look at how the bridge handles that and whether it retries the queued operations.

To test this, the bridge's target has to be something I can restart. WriteBridgeConfig currently hardcodes the fixture's connection port. I'll give it an optional targetPort that defaults to 0, meaning "use the fixture's port", so existing callers keep the same config.

The test starts its own ConnectionManager on loopback port 0 and points the bridge at the port it actually got. It enqueues an insert and waits until the target contains the key. It then stops the listener and starts a new one on the same port. A second insert must then show up at the target. The test pins down that operations after a restart get through without restarting the bridge. The finally block stops the bridge and whichever listener is current.